In the configuration window, the check for whether the local user is a guest compares the "i" user property against the bare number 7. Other code in the project reads that property as an authorization level. The guest check should use that meaning so it stays correct and readable. The chat-sound toggle also has a redundant ternary that should be plainly expressed.

In `ConfigurationWindow`, the microphone list is set to null in several cases: when there is no SmartFox client, when the "i" property is missing, when `(int)val == 7`, or when there is at most one recording device. Elsewhere, for example in `InteractiveUserList` and `AdminCommandEventManager`, the same property is cast to `AuthorizationLevel` and compared against named members. The 7 here probably means GUEST, but nothing in this code says so. I'll cast to `AuthorizationLevel` and compare with `AuthorizationLevel.GUEST`. `ConnectionManager` has a similar magic-number check (`!= 7`), so it gets the same treatment.

This only keeps the current behaviour if `AuthorizationLevel.GUEST` really has the value 7. I still need to look at the enum to confirm that. A test should pin down that a guest user gets no microphone list and that non-guests with several devices do.

The cast now goes straight from object to the enum instead of through int. That unboxing works for a boxed int only when the enum's underlying type is int, which is also worth checking. The `chatSound == 0 ? true : false` expression reduces to `chatSound == 0`, with no change in behaviour.